Closing a card currently only turns it edge-on and then hands control to the caller. The caller has to finish the animation itself and release the input lock, and that is easy to get wrong. Closing should bring the card fully back face-on, free input on its own, and only then notify the caller.

Right now AnimateCardClose takes an input lock under a random key and rotates the card to 90 degrees on Y over DECK_SHIFT_DELAY. Then it invokes the callback. It never calls UnlockInput, so the card is left edge-on with input locked. The doc comment admits the callback has to deal with input. That spreads the unlock duty to every caller, and a caller that forgets it leaves the game unresponsive. Only this method knows the random key, so it is the natural place to release it.

I will chain a second DOLocalRotate back to Vector3.zero for the same duration. In its OnComplete I will unlock the key and then invoke the callback. Unlocking before the callback means a callback that locks input again is not undone. Callers that unlock or turn the card back themselves probably need a look so they do not double up. A test should check that input is locked during both halves, unlocked at the end, and that the callback fires exactly once, after the card is face-on.